The section comments in this test file still carry "Job 5", "Job 6" and "Job 7" numbering. Those numbers mean nothing to someone reading the tests today and will drift as the suite grows. Each section heading should describe only what its tests cover.

The test class groups its cases under plain line comments that begin with a job number. One covers challenge counts bought and reset, one covers the soul boxes under their VIP privilege, and one covers leaving a battle back to the scene it came from. The numbers seem to point at an outside work breakdown that is not part of the code, so a reader cannot follow them, and they tie the file to one planning round. I will keep the descriptive part of each heading, capitalise its first word, and drop only the prefix. I will not reorder or regroup the sections, because the tests and helpers under them, such as LevelScreen, Heroes and InBattle, stay as they are.

Other comments may still say "job". For example, the summary on InBattle says its own frame work "is not this job's". That wording likely needs a look too, but here I only touch the section headings. Other test files may carry the same prefixes and should get the same treatment. Nothing changes at runtime, so no test is needed. The suite should build and pass exactly as before.